When a file is restored, the archived version it carries forward shows the restoring user as its creator. It should instead keep the Editor recorded on the archived v1.0. Without that, version history misattributes who authored the earlier content.

The restore test already checks that the single archived version keeps its old Title, "Report draft". It says nothing about who that version is attributed to. Probably the restore path builds the version entry with the current user as creator, because that is the identity at hand while the restore runs. The archived v1.0 in the sample data has an Editor, and that Editor is the person who actually produced that content. So the version's CreatedById should come from that field. I could keep stamping the restoring user and record the original author somewhere else, but that leaves the version history misleading.

The restore code will need to read the Editor from the archived item's values when it creates the version. I need to check how principals resolve on the target side, so the id lands as 7 rather than being remapped. The test should pin CreatedById to 7 on report.Versions.Single(), next to the existing Title check. That makes a regression back to the restoring user fail clearly.